When the reader stops answering or the serial port fails, the Power Off, Configure Push and MSP Access Demo buttons on the second tab do not report a serial communication error. They should show the same serial-communication failure the rest of the UI uses, so users know the link is down.

Each of these handlers sends a command through COM_Transceive and then parses nine reply bytes with Substring at character offsets 8 through 24. An empty string from COM_Transceive means the read timed out or the port failed. On that path the first Substring call fails with an out-of-range exception. That exception probably reaches a handler that is not the serial-error path, so the user never sees a communication error. The empty reply is a timeout, so I should report it as one. Checking for "" right after each COM_Transceive call and throwing TimeoutException probably sends it into the existing serial-error handling. I still need to confirm that handling shows the "Serial Communication Error | " message and sets Success_textBox to "Communication Error".

This only covers an empty reply. A reply that is non-empty but shorter than 26 characters still fails inside Substring, which is a separate problem. Non-hex text still throws FormatException from byte.Parse. The same Transceive-then-parse pattern appears at two sites in this file and two in another file, and all of them need the check. The test should open tabPage2 with the reader silent and click each of the three buttons. For each one it should assert that exactly one dialog appears, that its text starts with "Serial Communication Error | ", and that Success_textBox reads "Communication Error".